When a CSV import template is built from the wizard, any custom traverse columns the user set up are lost. Only the standard columns are saved, so reloading the template drops the custom ones. Templates should keep custom traverse columns so they come back when the template is reapplied.

Right now PopulateTraverseSettings copies only the entries in traverseVM.columns where isCustom is false into template.TraverseSettings.Columns. The comment even says the custom list always stays empty. So a saved template has nothing in TraverseSettings.CustomColumns for traverse, and custom columns never make the trip. I'm keeping the split by isCustom rather than putting everything into Columns. The template already has a separate CustomColumns list, and the apply side treats standard and custom columns differently. Custom columns go into their own list, each mapped through GetModel, the same way standard ones are. The old comment has to be rewritten to describe the split.

On the apply side, ImportCSVSettingsVM needs to call ApplyCustomColumns for traverse. Its lambda returns null, which is probably fine only if traverse custom columns never bind to an OrientationDataSet property. That still needs a look. A test should check two things. First, that a VM with mixed columns produces exactly the non-custom ones in Columns and the custom ones in CustomColumns. Second, that a template round trip restores the custom columns.